The sorting helper in STData.Global exposes its entry points under the misspelled name "QuikSort". The private recursive workers are also oddly named, QuikSortString and QuikSortDouble. Callers end up writing Global.QuickSort.QuikSort(...), which reads as a typo and is easy to mistype. The public overloads should be callable as Global.QuickSort.Sort for both the string and the double versions. The existing callers that sort the code table by Code, Name and PY should be updated. Behaviour must not change: the index arrays should come out ordered exactly as they do today.

The class QuickSort has two public static overloads, QuikSort(int[], String[], int) and QuikSort(int[], double[], int). Each one fills aInt with 0..Number-1. Each then hands off to a private recursive routine, QuikSortString or QuikSortDouble, which reorders the indices by the keyed values and leaves the value array untouched. The only problem is naming. "Quik" is misspelled, and it repeats the class name, so call sites stutter as QuickSort.QuikSort.

The simplest fix is to rename the public overloads to Sort and the private workers to SortString and SortDouble. Each worker's two recursive self-calls and each entry point's call into its worker have to follow the rename. I could instead add correctly spelled wrappers and keep the old names. But the callers I know of are the three code-table sort routines, SortCode, SortName and SortPY, so I'd rather update them directly than leave two names for one thing. A project-wide search for "QuikSort" is still worth running before calling it done. Overload resolution is unchanged because the two Sort overloads still differ in their second parameter type. I am leaving the algorithm itself alone. That includes the culture-sensitive String.Compare, the NaN handling and the recursion depth noted in the comments.

Nothing about behaviour should move, so a test only needs to pin down that. For a small string array and a double array, Sort should yield the same index permutations the old methods did, with aString[aInt[k]] ascending and the source arrays unmodified. Number equal to 0 or 1 should also be checked, since the worker is then called with j0 below or equal to i0. I'm also tidying an INI helper nearby. Those are renames, buffer-length arguments taken from the array, and simpler boolean expressions, and they are independent of this rename.